Every advanced-property row view holder in the Android app repeats the same two blocks. One loads the HoneywellSans-Medium font and applies it to the row's views. The other stores the action, point type and property name, shows the template title, and sets up a one-way MvvmLight binding from the named property to a text view through a converter. The label row, the text-field row and the status-flags row should share that logic instead of keeping their own copies, so that fixes land in one place.

This label row holder currently overrides SetTypeface with its own `using` block. That block creates the medium typeface from assets and assigns it to PropertyNameTextView and PropertyValueTextView. Its Bind method sets _action, _pointType and _bindingPropertyName, writes template.Title into the name view and clears the value text. When PropertyName is non-empty, it builds a Binding<object, string> onto PropertyValueTextView.Text with TypeCast.ToString as the converter. The text-field and status holders carry near-identical copies, so the duplication is the whole problem.

I'm putting two protected helpers on the base holder. SetMediumTypeface takes params TextView[], which covers EditText and CheckBox too. BindText does the field assignment, the title, and the conditional binding, with the title view, value view and converter passed in. Passing the views in is better than having each subclass override an abstract property. The status row binds onto its own title view and returns the title from the converter while ticking checkboxes, and it passes a null action, so both views and the converter have to be arguments. Once the helpers exist, the Android.Graphics and GalaSoft.MvvmLight.Helpers usings can go from this file.

Ordering matters. The label row clears PropertyValueTextView.Text before binding, and BindText only writes the title. Keeping the clear first preserves the old clear-before-binding order, though the title now comes after the clear rather than before it. An empty PropertyName must still skip the binding. A test should bind a template with and without PropertyName and check the title, the value text and the stored action and property name. Rebinding a recycled row should still attach only one click handler.